The test game world is missing several pieces the real game has, so whole features cannot be exercised. Enemy attacks never show their unparryable or pullable hint effects. The start's options object stays inactive, so player settings are never written to options.ini when the game ends. The inventory's player preview acts like a second player and takes over player-only singletons. A parried projectile has no reflect animation to play. Every input action is bound to no key, so interaction prompts show nothing. The world should behave like the shipped game in all of these cases.

Right now the world builder gives the managers' EffectHandler its lightning prefab and its absorb graphics, and nothing else. It binds every Rewired action in both the Gameplay and Menu categories to KeyCode.None. It builds the Options scene object and hands it to the control panel, but never activates it. For the player preview it instantiates the whole characterGraphicHandlerPrefab under the inventory. The parry module's builder returns after wiring only the deflect event. Each of these is a gap between this world and the real scene, and each breaks something a test wants to see.

The preview is the one that worries me most. The graphic handler prefab carries CharacterScript_Player_Blackhole, CharacterScript_Player_Dash and a Gameplay_HitablePoint, and the preview copy gets all of them. The blackhole script probably assigns a static instance when it wakes, so the preview copy ends up as CharacterScript_Player_Blackhole.instance instead of the real player. The hitable point also gives enemies a second target. The correct preview is the graphic with those parts removed. I'll destroy them right after instantiating, before the panel receives the object and before the canvas wiring pass. I use DestroyImmediate because a deferred destroy would let the copies run for a frame. One risk is that GetComponentInChildren for the hitable point returns null if the prefab ever loses that child, and the .gameObject access then throws. I'm fine with that failing loudly, since it means the prefab changed.

For input, I'll keep the actions as one compact string per category and extend each entry to Action=Key, or Action=Positive/Negative for axes. Splitting on '=' and '/' gives me the name, the positive key and an optional negative key. I parse the keys with Enum.Parse<KeyCode>, so a typo throws at build time instead of binding silently to nothing. The Menu map also needs Jump, because the message flow switches to the menu map and dismisses with Jump. Jump and ContinueDialog both sit on Space there, and that overlap is intended. Interact goes on E so the interaction prompt has a real key name to show.

For the parry, I'll route the result through the existing Action helper twice, once for onReflectAction with the "Parry Reflect" state and once for onReflectAction_air with "Parry Reflect Air". That follows the same pattern the other actions already use, rather than adding a new path. The hint particles follow the lightning prefab pattern: one Prefab per field name, typed as ParticleSystem, for hintPS_unparryable and hintPS_pullable. The options object only needs SetActive(true) once it is wired, so its shutdown hook runs.

Nothing outside this builder should need to change. The behaviours already exist in the game code and just lack their wiring. I still need to check that activating Options at build time does not write settings during the build itself.

The tests should pin down each fix. After opening the inventory, CharacterScript_Player_Blackhole.instance should be the player's own component. The Interact prompt should read "E". The timescale pause should be dismissed by pressing Jump. A PlayFlash special should start a particle system under the Chest socket. Rebuilding and then resetting the world should recreate options.ini. A projectile parried by a grounded player should end up owned by the player and play "Parry Reflect", with the reflect-end delegate firing exactly once.